Calling UnityTools.AddChild(parent, prefab) reparents the prefab object itself instead of creating a copy. With a project asset this does nothing useful, and with a scene object it moves the original. The call should leave the prefab untouched, place a fresh instance under the parent with a reset local transform, and return that instance. The reflection flag constant should also list real flags rather than a raw mask.

Right now AddChild(GameObject parent, GameObject prefab) takes prefab.transform, sets its parent to parent.transform, resets local position, rotation and scale, copies the parent's layer onto prefab, and returns prefab. The comment there already admits the problem. Nothing is copied, so a caller expecting an instance gets the source object moved instead. The fix is to call GameObject.Instantiate(prefab), cast it to GameObject, and apply the same reparenting, transform reset and layer assignment to that copy. I keep the null guard as it is. When either argument is null, the method still returns prefab unchanged, because the local starts out as prefab. A test should check that the returned object is not the prefab, that its parent is parent.transform, that its local transform is identity with scale one, that its layer matches the parent's, and that the prefab's own parent stays unchanged.

Separately, AllBindingFlags is currently (BindingFlags)0xFFFFF. That mask turns on the low twenty bits, including invoke, property-set and binder options that have no place in member lookup. I replace it with Instance, Static, Public, NonPublic and FlattenHierarchy so the intent is explicit. I should probably check the reflection callers in case any of them relied on a bit that the narrower set drops.